On the conflict-resolution pages, a grid with many rows or wide columns does not stay inside the page. It can run under the shared button panel, and parts of it cannot be reached. The grid should scroll within the page so every conflict row stays reachable and the buttons stay usable.

Each conflict page sets dataGridView.AutoSize to true after binding. It also sets AutoSizeColumnsMode to AllCells. With AutoSize on, the grid grows to fit its content instead of staying within its layout bounds and showing its own scrollbars. On a large import it probably extends past the client area and under panelSharedButtons, which the shared base layout pins at ClientSize.Height minus its height plus 4. I will drop AutoSize on every conflict page so the grid keeps its designed bounds and scrolls internally. I still need to check each grid's anchoring. I also need to check what ForceResize does here, since it runs right after sorting.

Next, each page needs a vertical scroll floor equal to its designed client height. I will set AutoScrollMinSize in the constructor right after InitializeComponent, while ClientSize still matches the designer. Then a window shrunk below that height scrolls instead of squashing the grid. To make this work, the base layout must place the button panel at DisplayRectangle.Bottom rather than ClientSize.Height, so the panel stays at the bottom of the scrolled area. For pages that do not scroll, the two values are probably the same. A test should load a page with more rows than fit, then confirm that the grid shows scrollbars and the buttons remain visible and clickable. It should also resize the window shorter and check the same things.